The "way back" check in the halls self-test can crash with a null reference if the local player object is missing while it runs. That can happen around the lobby transition or while the player is respawning. The test should not throw in that case. It should treat "no player" as not back in the Keeper's hall and report the room as failed, so the rest of the run still completes.

After interacting with the way-back door, the test waits with Until, for up to 25 seconds, for run.InLobby(Player.m_localPlayer.transform.position). It then reads the same position again to set inLobby. Both places dereference Player.m_localPlayer with no check. During the portal or lobby hop the local player can probably be briefly null, for example while it is being recreated. If so, the wait predicate throws on every poll, and the final read throws as well. That kills the coroutine instead of producing a failed Room entry.

I'll guard both reads with a null check on Player.m_localPlayer. Inside Until, a null player then just means "not yet", and the wait keeps polling until the player shows up or the timeout expires. For inLobby, a null player gives false, and the Room line records that honestly with the other diagnostics. I prefer this to catching exceptions around the block, because a catch would hide which condition failed. The matching "home" check in the sibling test file needs the same guard. A test should cover a missing local player at that point and expect a failed room rather than an exception.